In the batch list, each job row shows only its status ("en attente") and its format summary. Nothing says which output file the job will write. With several queued jobs, the rows are hard to tell apart. Each row should show the output file's name.

Rows in the batch list are built in two places: one from a new entry `fe`, the other from `ofe`. Each sets the Tag, adds the "en attente" status subitem, then adds the format subitem built from p_Format, v_Format, the size and a_Format. Neither path exposes `destination`, even though the entry already carries it. I will add `Path.GetFileNameWithoutExtension(destination)` as a subitem right after the status, in both paths, so the two row layouts stay identical. I drop the directory because it is long and mostly the same for every job. I drop the extension because the format column probably already names the container through p_Format. An empty destination would just produce an empty cell.

Putting the new subitem at position 2 pushes the format summary to position 3. Any code that reads or updates subitems by index, for example progress or status refreshes, still needs a look. The ListView probably also needs a matching column header in the designer. A test should drop a file onto the list and assert that row 0's SubItems(2) equals the destination name without its extension.